A facies body drawn for the "facies-river-1" element gets lost when element data comes from a property that no facies configuration produces, for example a surface. The body that is already shown should stay exactly as it was in that case.

The facies test already checks that a shown river body, "facies-river-1", has the right Z range and the colour #C8A165, and that unchecking it removes the FaciesObject3D. What it does not cover is TGS3DAMFaciesOper.SetElemData being given a property that is not a facies config result. I want to pass it a PT_Surface property, "surf-T1", for the same module element. Probably the data handler treats any incoming property as new facies data and rebuilds the body from it. The body then comes out empty or replaced. It should ignore the call.

The fix belongs in the data handler, so that it returns early when the property type is not one it builds facies from. Patching this in the rendering code would be the wrong place. The test should then pin the body's line count at 2 * 7 + 9, unchanged after the call. After that, unchecking the element must still remove the object.